Several outpatient nursing workbench calls misbehave for patients registered without an ID number or phone number. The patient search can attach another woman's pregnancy record to her, because records with a blank ID number are treated as hers. The default values for a new record fail when the ID number is empty or very short. The keyword patient list breaks when a name, card number or phone is missing. Separately, the speech search answers operators who lack browse permission for the nursing workbench. All of these should behave sensibly, and the speech search should refuse unauthorised operators.

The search over today's registrations looks up the latest record in `vw_ckmz_hs_zg` by `sfz_hm` equal to the escaped ContactID. When ContactID is empty, that query matches any record whose `sfz_hm` is also blank, and the code copies that record's data onto the patient. I'll require a non-empty ContactID alongside `ckmzJarr.Count > 0`, so a patient without an ID is never matched to a blank-ID record. Skipping the query itself would save a round trip but means restructuring more code. Guarding the condition is enough to stop the false match.

When building default values, the code takes the region from `patModel.ContactID.Substring(0, 6)` whenever ContactID is not null. An empty string passes that test and then throws. Requiring a length of at least 6 lets such patients keep the region from `Czy.dqid`, which is already assigned just before. The keyword filter in the patient list calls `IndexOf` on `Name`, `Number` and `PhoneNumber`, and on `patiensObj["ContactID"].ToString()`. Any of these can be null for a sparse registration. I'll coalesce the model fields to empty strings and read ContactID through `JString.ToObjStr`, as the rest of the file does, so a search by ID number still finds women who have one.

The method that probably backs `ckmzhsSppechSearch` runs with no operator check. I'll add the same `bLoginCzy.AppCheckOperator(Czy, "sj_ycf_mzgzt_hs", "browse", ...)` gate and return through `JString.CallBackCode` with the resulting code and message, like the other workbench searches. I still need to confirm which permission key the sibling calls use. Tests should cover several cases. A registration with no ID appears in the search without borrowed data, and a blank-ID record is present to tempt the match. An empty ID number in the default values still yields the operator's region. A list search by ID number works when other patients lack fields. An operator without browse permission gets "没有操作权限".